The custom marshalers in the Autodesk.Max.Wrappers namespace use the `System.Object` type name in their `MarshalManagedToNative` and `MarshalNativeToManaged` signatures, while the rest of the code uses the C# `object` keyword. The maintainer wants one consistent style across all these wrappers, without changing behaviour.

In the `binding` marshaler, `MarshalManagedToNative` takes an `Object` parameter, casts it to `Ibinding`, and returns `IntPtr.Zero` for null. `MarshalNativeToManaged` returns `Object`, either null or a non-owning `binding` wrapper. The logic is fine. Only the spelling of the type is out of line with the C# keyword style, and the same mismatch repeats across many sibling marshalers (`XYZGen`, `class_key`, `animal`, `LayerIterator` and others). I switch to the `object` keyword, which names the same type as `System.Object`. I don't rewrite the bodies or bring the two layouts (ternary versus early-return with an `unsafe` block) into line, because that would widen the change past a style fix.

The interface contract stays the same, since the keyword and the type name compile identically. The casts, the null handling and the `false` ownership flag stay as they are. I still need to search the other marshaler files for any remaining `Object` uses, and the templates that produce these files probably need the same edit so the old spelling does not come back. A compile is enough to check this; no behavioural test needs to change.